The connector drawing code does not build against the current drawing library. The text alignment, font style and stacked-direction members it uses have new names in that library. The lateral section-material label needs to compile again and still render left-aligned, bold, with the expected font style.

In DrawLateralVariablesSectionMaterial, the code pushes attributes, sets left/bottom justification, unstacked direction, bold weight and a font style, and then calls cdxfVariables. It uses HorizontalTextAlignment.LEFT and FontStyles.ENGINEERING_FONT, names the library probably no longer offers. The matching routines elsewhere are moving to the new names: Left, Right, Center, FontStyles.Italic, and Upwards/Downwards for the direction. I'll follow that same mapping here rather than adding local aliases or a shim, so every label across the connectors stays consistent.

The file also seems to need a DxfDrawing using, probably for EStackedTextDirection. Switching from the engineering font to Italic is a visual change, so it needs checking against reference drawings. A test should pin the attributes active when cdxfVariables runs, left/bottom, unstacked, bold, italic, and confirm they are popped afterward.